Saving an edited profile with no connection crashes, because the failed update is then used as if it had succeeded. Opening the edit-profile screen offline fails the same way. The user should get a "Failed" alert with a connection error on save, and the screen should still open.

The view model awaits `UpdateProfileAsync` and goes straight to `un.Firstname` to set `Settings.Default.CurrentUserName`. The load path reads `model.Email` right after `GetUserProfile`. Both services probably return null on a network failure, so both paths dereference null. I'll guard each one. Save clears `ShowIndicator`, shows a Failed / ConnectionError alert and returns. Load clears `IsBusy` and returns, so the page opens with empty fields. There is also a related issue: the image `FromStream` factories read the picked file once, and a second load fails after the file is released. I'll keep the bytes in a local `picked` and serve a `MemoryStream` from them on later loads.

To test this without tearing down the backend, the test helper needs a way to run input lines with `ALSANEX_BACKEND_URI` pointed at a closed local port. It has to restore `BackendUri` in a finally block. The test should check three things. Save offline shows the alert text. The stored nickname stays "Edit Me". Reopening the profile offline still shows the page title.